The article model in Libreria.Model exposes only part of the columns that the underlying article table holds. Fields such as the additional description, image, production year, licence and fee article links, cash-register description, Intrastat and UTF data, hotel charge flags, SIAN data, CONAI type, lot and expiry management, and receipt exclusion cannot be read or written through the model. Anyone working with articles has to fall back to raw queries. The model should map the full set of these article attributes so they load and save like the existing ones.

Today the article entity carries properties such as GestioneMatricole, swMaterialeInvenduto, DescrizioneAnalitica, Colore, htlPeriodicita and DataFineUtilizzo, all as plain auto-properties. Nullable value types are used wherever the column may be empty. The table behind it probably has many more columns: descriptive text, hotel and restaurant flags, agricultural registry (SIAN) data, Intrastat codes, and lot and expiry settings. None of these reach the application, so the data exists in the database but the model cannot see it.

I will follow the existing convention and add the missing columns as nullable auto-properties next to DescrizioneAnalitica. Flags become bool?, numeric ids and counts become int?, and text becomes string. The names match the column names exactly, including the lowercase prefixes such as htl, sian and sw, so mapping by convention works without extra attributes. One oddity is htlswPiattoLibero. Its sw prefix suggests a flag, but I type it int? because the column is probably stored as an integer. Before I settle on that I need to check it against the schema.

I also need to check the mapping configuration, in case a fluent setup or DTO projections list columns explicitly, and confirm each column's SQL type so nullability and width match. Otherwise reads may throw on cast. A test should load an article with these columns both populated and NULL. It should assert that the values round-trip, that NULLs come back as null, and that the existing properties are unaffected.